The guild war town items popup cannot fill an item-use row from a bag item, or refresh a row's count after an item is used. The row's item lookup also uses an outdated item type, and the second selection frame stays hidden in the fallback branch.

Today the item-use box's setup routine does several things. It looks the item up through COMM_Item.ITEM_CSV and holds the result as ConfigTable.ITEM. It reads the matching CONFIG_ITEM_USE entry and copies the item's ID into ishopIdx. In the final else branch it switches selectedFrameGO2 off. Only at the end does it store the item in itemUse, so an exception earlier keeps the previous item. The popup builds its rows from ItemInfo entries in the bag container, but it has no entry point on this box to hand one over or to redraw after a use. I will type the lookup result as ItemCSV. How that relates to what ITEM_CSV actually returns still needs a look, so the compile must be checked. I will also make the else branch show selectedFrameGO2.

I will not copy Init's body into new methods. Instead I add a thin SetData(ItemInfo) that calls Init. I also add UpdateNo, which calls Init again with the stored itemUse so the count is redrawn. If no item has been set yet, UpdateNo passes null. The early return at the top of Init is probably the guard for that, but I should confirm it. A test should check that UpdateNo after a use shows the new count, and that the fallback branch leaves selectedFrameGO2 active.